The ping result class is wordier than it needs to be, and this is one of several small cleanups in the module. The PingReplyList setter spells out a null check with an if/else just to copy the incoming list. The Min and Max getters give explicit generic arguments that add nothing. ToString calls ToString() on an integer inside an interpolated string. The maintainer wants these members simpler and easier to read. Behaviour must stay exactly the same, including the null cases and the output text.

At present the PingReplyList setter declares a local List<PingReply>. It sets that local to null when value is null, otherwise to value.ToList(), and then assigns it to pingReplyList. That is exactly what a null-conditional call does. I write pingReplyList = value?.ToList(), which keeps the copy semantics the comment describes: later changes to the caller's list still do not reach the stored copy. A null value still stores null.

In the Min and Max getters, the chain ends in DefaultIfEmpty(0) on an IEnumerable<long>. The chain runs through RoundtripTime, or the new long[] { 0 } fallback, so the compiler infers long for Min and Max without help. Dropping <long> selects the non-generic Min(IEnumerable<long>) and Max(IEnumerable<long>) overloads instead of the generic ones, and they return the same value. CastTo<int>(0) stays as it is, because the target type cannot be inferred there. Behaviour is unchanged: no list, or no successful replies, gives 0, and the commented example of 10 ms, 20 ms and one failure still gives 10.

In ToString, (this.PingReplyList?.Count ?? 0).ToString() inside the interpolation becomes just this.PingReplyList?.Count ?? 0. Interpolation formats the int the same way, so the output text, including the "갯수" label, does not change, and the count still includes failed replies.

Nothing else in the file needs to follow. If tests exist, they should pin down three things: that a null assignment leaves PingReplyList null, that changing the source list after assignment does not affect the stored copy, and the exact ToString text for a mixed success and failure list.